When a colour is respotted in snooker and its own spot and every other colour's spot are taken, the ball lands on a place that overlaps another ball. It should go to the first free position beside its own spot, at the same height, so play can continue cleanly.

Both implementations of the fallback search, setOptimalPos and the loop in SpawnBallsScriptVideoSnk, step the trial x outward from the spot, alternating sides and widening. The trouble is the loop condition. It keeps going while IfCanMove passes and stops at the first x that fails, so the ball is placed exactly where it collides. The doc comments even describe this. I will negate the condition in both places so the loop runs while IfCanMove fails and returns the first x that passes. I will also update both comments. Only the stop condition changes. The stepping order and the y coordinate stay as they are, so the result stays on the spot's line.

The test uses a TRAINING_SNK match. Hitting ball 3 first is probably what makes the pink pot count so pink gets respotted. The test pots pink, moves ball 5 onto the pink spot and ends the shot. It then asserts that pink's y equals SnkPinkBallPos.y and that IfCanMove accepts pink's final position. The test does not pin an exact x, so it still holds whichever side the search finds free first.